The pressure-profile generation code has redundant casts when it appends values: literal zeros are written as cast integers, and the expiratory pressure is cast to float even though it probably already is one. This noise makes the code harder to read and triggers redundant-cast warnings. The casts should go, and the generated profile must stay exactly the same.

Where the profile builder fills the hold phases and the trailing part of the period, it appends to `_pressureProfile` either `(float)0` or `(float)this._expPressure`. The first is simply a float zero written awkwardly, so I'll use the `0f` literal. The second cast only makes sense if `_expPressure` were a wider type. I expect it is already a float, so the cast can be dropped. If it turned out to be a double, dropping the cast would fail to compile instead of silently changing anything, so the build itself checks that assumption. I'm removing casts rather than changing field types because the goal is a cleanup with no change in behaviour.

The same kind of redundant cast sits in a few other places, such as the CRC routine, a slider rotation calculation and a dependency-property default, and I'm handling those in the same pass. This touches only the two hold sections that occur in both profile-building paths and the trailing zero fill. The loop conditions on `sampleCounter` and `timeAxis.Length` stay as they are. A test should generate profiles for representative settings and check that the sample count and every value, zeros and expiratory pressure alike, match the current output.